MGAnimEvent uses short, cryptic loop variable names: `ubs` for both the base-shot loop and the shot-controller loop in Start, and `mae` for child animation events. Reusing `ubs` for two different types (UbhBaseShot_OLD and UbhShotCtrl_OLD) makes the registration code confusing, because a reader has to check each loop header to know what the variable holds. I want these locals renamed so each name says what it refers to. Behaviour must stay exactly the same, including the duplicate-name error messages.

In Start, two dictionaries are built. The first loop goes over baseShots, skips null entries, logs an error and skips on a duplicate name, and otherwise adds each entry to dicBaseShots by its name. The second loop does the same for shotCtrls into dicShotCtrls, without a null check. Both loops call their variable `ubs`, even though the second one holds UbhShotCtrl_OLD. Further down, when childAnims is non-empty and childAnimEvents is empty, a local `mae` holds the MGAnimEvent fetched from each non-null animator and is added to the list when present. The names are abbreviations of type names, and in the controller loop the abbreviation is simply wrong. That is the whole problem: readability, not behaviour.

I'll rename them to `shot`, `shotCtrl` and `childEvent`. These names describe the role of each variable rather than echoing the type prefix, and they are the same kind of noun the surrounding fields already use (baseShots, shotCtrls, childAnimEvents). I'm deliberately not touching anything else. I won't add the missing null check to the shotCtrls loop, and I won't move `childEvent`'s declaration into the loop body, even though the code invites both. Either would change behaviour or scope, and should be a separate, reviewable change.

All three variables are method-local, so nothing outside this file refers to them and nothing else has to change. The log strings keep their exact text, "ERROR: Duplicated UbhBaseShot_OLD name: " and "ERROR: Duplicated UbhShotCtrl name: ", followed by the name. A test, if one is written, should confirm two things: duplicate names still log those messages and keep the first entry, and child events are still collected only when none were assigned beforehand.